A daily repeating alarm that was missed for several days stays in the past after it fires. Marking it fired only moves it ahead by one day, so it is still due and rings again on each check until it catches up. It should ring once and then be scheduled for its next future occurrence.

Right now MarkFiredAsync loads the user's alarm and, if RepeatDaily is set, re-arms it by adding exactly one day to Time without setting Fired. That works when the alarm fired on its own day. If the app was closed for three days, though, the alarm's Time is three days old. One AddDays(1) still leaves it in the past, so the due query probably picks it up again at the next check, and the user hears it once for each missed day. I'll keep advancing in whole days until Time is later than DateTime.Now. I'm using a loop rather than computing the day difference directly because the loop keeps the time of day and the existing step unchanged. A do/while makes sure there is always at least one step, even when Time is already in the future.

The loop condition uses <=, so an alarm landing exactly on now still moves ahead a day. The test should add a RepeatDaily alarm set three days back and confirm GetDueAsync lists it along with the others. After MarkFiredAsync it should return nothing for the same now.